When the market info query fails with an exception in the background wait-call handler, the error is logged but the caller's callback is never invoked, so whoever is waiting gets no answer. A failed query should still complete the callback, with an empty response.

In the thread callback, the state object is cast to WaitCallStateVO, MarketInfoQuery() runs, and its result goes to waitCallStateVO.CallBack. If MarketInfoQuery throws, control jumps past the callback. The comment just above says that in such a case the error is "logged and no callback follows". The waiting side probably blocks or times out, because nothing signals that the call ended. The cast and any other failure outside the query still behave that way, and I am leaving that as it is.

I'm wrapping only the query call in its own try/catch. I log queryEx.Message through BankMemoryData.GetInstance().BankLogger.Error, the same logger the file already uses, and substitute a new MarketInfoQueryResponseVO so the callback still fires. I'm not moving the callback into the outer catch, because the cast or the callback itself could be what threw there, and calling it again could fail or fire twice. Callers now get an empty response object and not a null, so I need to check that they handle default-valued fields sensibly. A test should make MarketInfoQuery throw and assert that CallBack is invoked exactly once with a non-null, empty response and that the error is logged.